When the server answers the app's start-up wake-up call with a 401, the user is logged out. Today they only see a "Login attempt failed" alert, and its OK button leaves them on a screen for a session that no longer exists. Tapping OK should take them to the login screen, the same way logging out from the profile does.

LoginFailed currently shows HUDControls' "Oops" alert with a bare OK button and does nothing more. App probably raises this event when the wake-up call returns 401 and the stored token is cleared. The user is then stuck on whatever activity is current, even though they are no longer logged in. ShowAlertWithButton takes an optional action, so I can pass one that starts LoginActivity with ClearTask | NewTask. That empties the back stack, so pressing back cannot return to the logged-in screens, and it matches how the profile's logout opens the login pager.

An ordinary failed login attempt probably raises the same event with a null sender, and in that case the user is already where they need to be. So I only pass the action when sender is non-null. I still need to confirm that App really passes itself as sender on the 401 path, and that currentActivity is set by the time the alert appears. A test should start the app on a device whose token the server does not know. It should check that tapping OK lands on LoginActivity, and that the next start stays logged out.